When FillEmptyIconSlot is off, the partially filled last row of the icon grid is meant to be centered, but its icons sit off-center. The offset depends on the slot's column and ignores the left padding, so the row drifts sideways and is not centered.

For the last row, when FillEmptyIconSlot is false, the code computes a blankWidth and shifts each slot by half of it to center the row. The current expression uses the number of icons in that row times IconSlotSize.x. It then adds colIdx * Spacing.x, subtracts colIdx, and adds only Padding.right. Because of colIdx, the width changes from slot to slot, so each icon in the row gets a different centering offset and the spacing is distorted. The stray "- colIdx" makes no sense dimensionally, and leaving out Padding.left skews the result toward one side.

The width of the row's content should be the same for every slot in it. With n = GetTotalIconCount() - rowIdx * colCount icons, that is n slot widths, n-1 gaps, plus both paddings. I keep the rest of the position formula unchanged. A test should check that a last row with one icon, and one with several, is symmetric around the grid's center with unequal paddings.